When I type a bad port (empty, non-numeric or out of range) in the X-Plane settings panel and click Save, the save fails but the status indicator still shows "working" and stays stuck. Invalid port text should leave both the saved settings and the status exactly as they were.

Today SaveLink_LinkClicked first calls MainForm.SetStatusWorking, then reads PathTextBox, UdpHostTextBox and UdpPortTextBox. Convert.ToInt32 on the port text throws for empty, non-numeric or out-of-range input. Because that happens before any assignment to XPlaneEngineConfiguration, the stored configuration is untouched, which the existing comment already promises. The status, however, has already been switched to working. Nothing on that path puts it back, so the UI is left showing a busy state for a save that never ran.

The simplest fix is to move the SetStatusWorking call after the port conversion. Then the whole read-and-parse step happens before any visible side effect. I would rather do that than wrap the save in a Try that resets the status, because it keeps the existing flow as it is. I'll also extend the comment to mention the status. A test should enter invalid port text, click save, and check that neither the status nor the configuration changes.